The login test in ProgramTests can leave a login window open when an assertion fails. Later tests then find that stray window when they look for a dialog by title, so one failure spreads into many. The test also relies on whatever card was remembered earlier. It should start from a clean remembered card and always close its window, passed or failed.

Right now the test creates the LoginWindow inside the try block. It then blanks the "key" TextBox after the window has loaded, and it closes the window as the last step of the try. If any assertion throws first, the finally block only restores AnnouncementService.Suppress and the window stays open. Since Ui.Dialog picks a visible form by title, the leaked window can be taken for the dialog in other tests. Blanking the box after load is also fragile. The window probably reads the remembered card when it opens and may act on it before the blanking runs.

I'll call CardMemory.Save("") before opening the window, so it starts with no remembered card. I'll also move window creation above the try. That keeps login definitely assigned, so the finally can close whichever login is current, including the one reopened later in the test. In the finally I restore Suppress before Close, so a failing Close can't leave suppression off. Alongside this, WindowTests gets the same always-close treatment, and Ui.Dialog is narrowed to modal forms. The test should still pin the empty-key message, the remembered card and the renewal dialog.